The camera rig always eases toward its goals at a fixed rate, and it gives no way to read where it is currently aiming. The scripted screenshot run needs to set how quickly the camera glides. It also needs to check the rig's live aim point, so it can tell when a move would not visibly change anything.

Right now the smoothing step computes its blend factor as 1 - exp(-8·dt), with 8 hard-coded. That one factor then lerps currentTarget, currentDistance and currentYaw toward target, distance and yaw. Because of this, no caller can make a camera move slower or snappier. The rig also exposes Camera and Distance, but not the eased target point. The demo's camera move wants to assign rig.speed when it is given a positive speed. It also compares rig.target against rig.Position, and nudges the goal for one frame when the two are already within 0.05.

I'll make the constant a public speed field, defaulting to 8, so existing behaviour stays unchanged. I'll also add a read-only Position that returns currentTarget. Position should stay read-only, because writing currentTarget would skip the easing. A zero speed would freeze the rig, since the factor becomes 0. The demo only assigns speed when it is positive, but other callers may not guard this. A test should check two things. First, with the default speed, the eased values match the old per-frame blend. Second, Position converges to target at a rate set by speed.